In the DMS.AccessDAL tests, the plan-list test reads the five display-name columns of a plan row through a helper whose name, `Names`, says nothing about what it returns. Readers of the assertions can't tell it pulls the code-lookup names (task limit, major level, urgent level, frequency, status). The helper should have a descriptive name. Test behaviour stays the same.

The private static helper `Names(DataRow)` returns an object array of the five lookup display columns from a `SelectPlanListTable` row: TaskLimitName, MajorLevelName, UrgentLevelName, ExecFreqName and PlanStatusName. The assertions compare that array with expected values such as "不限时", "高", "中", "每天" and "未完成". `Names` is vague. It sounds as if it could return plan titles or column names. In fact every column it reads is the resolved name of a coded field. Calling it `CodeNames` says that directly. I'm renaming rather than inlining the five column reads into each assertion because the helper keeps the two row checks short and in the same order.

This is a rename only. The body, the column order and the expected arrays stay exactly as they are, so the test checks the same thing as before. The helper is private to this test class, so the only callers are the two row assertions, and both need the new name. Nothing outside the class references it, and no production code changes.